The polling code is hard to read because of two misleading names. The field holding the background polling thread is called as if it were a numeric value and as if it were the application's main thread, though it is only the worker that Connect starts and Disconnect stops. In the receive loop, the buffered text is held in a one-letter local whose purpose is unclear. I want both renamed to say what they hold and to follow the prefixes the rest of the class uses. Behaviour must stay exactly the same, so reviewers of the threading and parsing code are not misled.

Connect builds a new Thread around StartThreadCall, keeps it in m_nMainThread and starts it. A comment there notes it is a foreground thread that keeps the process alive until Disconnect, or disposing the control, stops it. Disconnect clears m_bPolling, clears m_gHash, aborts the thread if it is alive, joins it for up to 5000 ms and sets the field to null. The field's name is wrong on both counts. The n prefix suggests a number, while the class uses m_b for booleans and m_g for objects such as m_gHash. "Main" suggests the UI or process thread, not the polling worker. I will call it m_gPollingThread, which matches the m_bPolling flag that controls its loop.

In the receive path, each read is appended to cData. The whole buffer is then turned into a string called a, searched for a carriage return, and everything before the first CR becomes strData. I will rename a to strReceived, matching the str prefix on strData. The while loop that walks later CR positions, and the drop of anything after the first CR, stay exactly as they are. The loop's exit behaviour when a CR ends the buffer probably deserves its own look, but mixing that into a rename would hide a behaviour change inside a cosmetic one.

Both are private or local, so the only references should be in this file. I still need to search it for any remaining m_nMainThread or a uses I might miss, including comments. Nothing observable changes, so no new test is needed. Existing checks should still show that Connect starts polling and Disconnect stops it, and that a reply containing a CR yields only the text before the first CR.